After saving a document on the customs management forms, the approve button is turned back on even when the save fails. A user can then approve a record that was never stored. Approve should only become available after a successful save, on every form that follows this save-then-approve pattern.

The save handler here disables btn_save during the call and afterwards re-enables both btn_save and Btn_Approve unconditionally. When the save result in Msg is negative, the user gets the "数据库保存数据失败！" message, but approve is still clickable. That is the bug. Re-enabling save regardless is still right, because the user has to be able to retry. Approve, though, should follow the outcome, so I set Btn_Approve.Enabled from Msg >= 0, the same threshold the handler probably uses to tell success from failure. I also update the comment above so it describes the new rule.

Several other forms share this pattern, each with its own result variable: state, resule, result and res. Each needs the same treatment. One of them also re-enables Btn_OnlySave, Btn_Report and Btn_Topdf, and those I leave as they are. A test should check that a failed save leaves approve disabled while save is re-enabled, and that a successful save enables both.